Database work inside a transaction does not hold together. Once a reader runs during a pending transaction, the shared connection gets closed underneath the transaction. A later query then opens a fresh connection that the transaction never sees. Separately, two of the methods that return a DataTable leave the connection open when they finish. The ODBC type mapping also reports type code "1" (NCHAR) as DateTime instead of String, so character columns are described wrongly. I want queries within a transaction to keep using its connection, the connection to be released reliably outside one, and NCHAR columns reported as strings.

Both reader-producing paths call command.ExecuteReader(CommandBehavior.CloseConnection) unconditionally. So whenever the reader is closed, in PostExecuteSqlStatement or at the end of an execute handle, m_conn is closed too. The existing comment even says this holds inside a transaction. That is the root problem. The transaction object stays bound to a connection that is gone. The next OpenConnection also cycles through its list of Progress driver names and builds a new connection without regard to m_transaction. Anything executed after the first reader is no longer part of the transaction.

I'll choose the reader behavior at execution time. When m_transaction is null I keep CloseConnection, so the existing cleanup still works outside a transaction. When a transaction is pending I call plain ExecuteReader(), so closing the reader leaves m_conn alone. OpenConnection also needs an early return: if a transaction is pending and m_conn is open, it keeps using it. Without that, the reuse would depend on every caller remembering not to reopen. I'll update the comment near GetSchemaTable so it no longer promises that the connection always closes.

The execute-handle cleanup currently closes the reader and then calls CloseConnection regardless. I'll call CloseConnection only when there is no reader. Outside a transaction the reader's own close already shuts m_conn. Inside one, the connection should stay open for the transaction. The cleanup still clears s_htExecuteReader for the handle either way. The two DataTable-returning methods go the other way: they open a connection but only record the error and reset the result in their catch blocks and never close it. I'll add a finally that calls CloseConnection so success and failure both release it. I still need to check what CloseConnection does while m_transaction is set. If it closes the connection unconditionally, those finally blocks would cut off a pending transaction. In that case they need to respect the transaction the same way the reader cleanup does.

The type-mapping fix is separate but easy. Case "1" is annotated as NCHAR yet returns ColumnDataType.DateTime. The correct mapping is String, and the doc comment on MapProgressTypeToColumnDataType states the wrong mapping too, so both change together. Other cases such as "93" to DateTime stay as they are.

Tests should pin down several things. Inside a transaction, run a reader, close it, then run a second statement. m_conn should be the same open instance, and rolling back should undo both statements. Outside a transaction, closing a reader and finishing an execute handle should leave the connection closed. Both DataTable methods should leave it closed after success and after an exception. MapProgressTypeToColumnDataType("1") should return String, and an unlisted code should still return Unknown.